The change-password screen, reached from the main window's "ivp" item, has no automated check. Nothing confirms that a logged-in user's new password is stored in u03, or that a mistyped confirmation or a wrong current password is refused with a message and leaves the stored password alone. A regression here would lock users out or let a password change go through unchecked, and nobody would notice until a user complained. I want a UI-level test that drives the screen the way a user does and checks all three outcomes against what is actually stored.

The production side stays as it is. The main window exposes an "ivp" bar item that probably opens FrmFilePassword as an MDI child. That form has txtID for the current password, txtNewPassword, txtConfirmNewPassword and btnOk. Passwords are kept encrypted through EncryptDecrypt, in Employee.Passworde and in u03.password keyed by the numeric employee id. The current user comes from the static FrmMain.psEmployee_id. So this work is a test in the existing test class. It reuses its helpers: RunSta, Connect, Sql, Rows, Field, ShowMain, KeepMessages and CloseAll.

I want the test to run against the real database rather than a fake. The point is that the encrypted value written to u03 decrypts back to what the user typed. To keep it isolated, I insert a throwaway employee 'T-U2' with id 990001 and its u03 row, both holding the encrypted "t-old". A single cleanup delegate runs before setup and again in finally, so a failed earlier run cannot poison the next one. I save FrmMain.psEmployee_id, switch it to 'T-U2' and restore it afterwards. The message-capturing Idle handler must be detached in finally as well, and any open forms closed.

The order matters. First I enter the right current password with a confirmation that differs, and expect "New Request Confirm Password". Then I enter a wrong current password with a matching confirmation, and expect "User ID Not Found". That text is what the screen probably shows today for a wrong current password, so the test pins the existing wording. I snapshot the messages and decrypt u03 at this point; it must still read "t-old". Only then do I put the correct current password back and click OK again, and u03 must now decrypt to "t-new". Reusing the same form instance also shows the screen recovers after a refusal instead of needing to be reopened.

The asserts sit outside RunSta, on values captured inside it. A failure then reports cleanly instead of dying on the STA thread. I compare the refused messages as an exact ordered array, so an extra or missing prompt shows up. The test does not check Employee.Passworde after the change; whether the screen updates it too still needs a look before I pin that.